The execution tab of the scenario editor lists raw execution objects for the selected suite, scenario, action or task. Its actions (Re Run, Save Execution, Convert) need rows that know which element they belong to and which run they are. Each execution should appear as its own row, numbered in the order it ran, with its owning element attached.

Right now the property switches on Element and hands back the element's own collection: ScenarioSuiteExecutions, ScenarioExecutions, ActionExecutions or TaskExecutions. Any other element type gets null. Rows made from those raw objects carry no link to the definition they came from and no run number. That is probably why the tab's actions cannot work from the selected row alone. I'll project each collection through Select with its index and build an ExecutionEntryModel from the owning definition, the execution, and index + 1, so numbering starts at 1. Then I materialise it with ToList, which needs System.Linq.

I'm building a fresh list rather than reusing the live collection, so the grid won't see later additions until the property is read again. Callers that bind to it probably need a look. An empty collection gives an empty list, and the default case still returns null. A test should select an element with two executions and check that it gets two entries numbered 1 and 2, each pointing back to that element.